When a ChromSpecData with plain arrays is merged with data that is already sparse, the result is wrong. The object's own points are lost and the other data's Y values come out doubled. The merge should keep both sets, with each Y counted exactly once.

SwitchToSortedDictionary currently branches on moreData. If moreData already has an m_xyData dictionary, it copies that dictionary into m_xyData and never converts this object's m_xArray and m_yArray. The merge that follows then adds moreData's points on top, so its values are counted twice and our own points drop out. The ChromDataBuffer version of the same method does the same with m_xData and m_yData, so I am fixing both the same way.

I am removing the shortcut branch so the dictionary is always built from this object's own arrays, summing Y for any repeated X. The later merge stays the only place moreData is added. I am not moving the merge into this method, because the caller already merges key by key. A sparse moreData probably has a null m_xArray, and moreData is only used here to presize the temporary Dictionary, so I guard that length read with a null check. The comments describing the old copy behaviour also need updating. A test should merge sparse data into non-sparse data and check that both sets of points are present and that overlapping X values are summed once, not doubled.